When a device is deleted, its scheme blocks stay open and stay in the main window's block list. On the next save such a block is stored with a device index of -1, and on load that index throws and stops the rest of the blocks from loading. Deleting a device should also close and drop its scheme blocks. Two smaller faults in the same class should also be fixed. A reset leaves the setpoint and output check boxes on the chart. The read stage is sometimes not returned to its start after a read.

ClosePrepare currently removes only the chart and table panes and the menu entries. The PicWindowsTB blocks that point at this device through c_dp stay in MainWindow.myScadaWindow.all_pic_window_list. The save code then stores MainDevList.IndexOf(c_dp), which is -1 for a deleted device. So I close every block whose c_dp is this device and take it out of the list. I iterate over a ToList copy because I remove from the list during the loop. An alternative is to skip such blocks at save or load time. That would leave dead windows showing stale data, so closing them with the device is cleaner. The save and load comments in the main window need updating to match. A test should check that after ClosePrepare no entry in all_pic_window_list still refers to the device, and that blocks of other devices stay.

In the reset path, only check_panel is cleared, but the SP and P lists feed their own panels, so I clear SP_check_panel and P_check_panel too. In the data handler, read_stage = 0 sits inside the block that fills chan_data_sp and chan_data_p with NegativeInfinity, so it is reset only on that branch. Moving it just after the block resets it on every path before add_data_point runs. Whether any path relied on keeping the stage still needs a look.